Event lookups in the OTDR event table give wrong answers in several cases. The tolerance match compares the location in its own units, not the event's, so a location in different units can match the wrong event or miss the right one. The closest-event search can report an event with an invalid location when such events are present. Asking for the next event past the last one silently wraps to the first event. Lookups should return the right valid event, or report clearly that none exists.

The tolerance lookup builds a window around location.Value using the event's own tolerance, then compares it with evtLoc. It never converts location into the event's units, even though its comment notes that FindClosestEventIndex compares in the table's units. So a location in one length unit is checked against event locations in another. I will convert through MeasUnitConverter.ConvertLengthUnits into m_events[eventIndex].Location.Units, and only when the units differ, so the common case keeps the original object.

FindClosestEventIndex keeps only the smallest distance, in prevClosestLocation, and rebuilds the index afterwards. When the distance grows it returns index - 1. If it runs off the end it returns m_events.Count - 1. Both can point at an event whose location was skipped as invalid. I will record closestIndex whenever the best distance improves and return that in both places. It stays -1 if no valid event was found. The early stop still assumes ascending locations. I leave that as it is and note it in the comment.

FindNextEventIndex returns 0 when nothing lies beyond the location, so FindNextEvent hands back the first event as if it were the next one. Returning -1 is more honest, and FindNextEvent should then yield null. That method probably needs a look to confirm it guards the index. The LinkWare caller relies on wrapping around, so it must treat -1 the same as going past m_lastEventIdx and fall back to m_firstEventIdx.

Tests should cover:
- a location in metres matching an event stored in feet, or the reverse;
- invalid-location events placed between valid ones, and at the end of the list;
- a lookup beyond the last event returning -1 and null.